Two problems show up on the way into and around the game menu. The loading screen can finish before the user's information has come back from the server, so the menu opens without it. And after the exit popup is dismissed with Cancel, pressing exit again does not reliably bring it back. The loading screen should end only once the user data has arrived. Cancel should close the popup and leave the screen in place, and the next exit should show the popup again.

The loader coroutine loops while `_progressBar.fillAmount <= cProgressPrecision` and ends once the fill passes 0.99. It never sets a starting value, so it takes whatever fill the image already has. That is probably full from the prefab or from an earlier use. If the fill is already above the threshold, the loop never runs and the loading screen ends at once, whatever the progress source says. I am setting the fill to 0 at the start of `Loader`, so only the completion target of 1.0 can end it. For the test, I make the server slow on `get-user-info` by sleeping when that response is logged, drive `StartAtGameMenu`, and assert that no exceptions were raised. A menu that opens before the data arrives should fail that way.

For the exit popup, the exit handler stores the box in `_exitPopup`, and nothing clears that field when a button is pressed. The branch that shows the popup probably depends on that field, so after a Cancel the stale reference stops a second popup from opening. I am wrapping the callback so it nulls `_exitPopup` and then forwards the button to `ExitButtonNotificationHandler`. This keeps the Ok-quits behaviour the same. The test extends the existing exit flow: it presses Cancel, waits until the popup is gone and `LoginSceneState` is active again, presses exit again, expects the popup, checks there are no exceptions, and then goes on to Ok.